Splitting a legal act's text into articles goes wrong when a word merely contains "art" somewhere inside it, for example "part" or "Start". The splitter cuts there as if a new article began, which produces bogus pieces and mangles the real articles. Separately, when a corrected article number is located in the text, a short number such as "1" can be found inside a longer one such as "12", so the content gets cut from the wrong place. Articles should split only where a word begins with "art", and a number should match only where it stands alone.

Right now the splitting loop lowercases the text and finds the article marker with a plain IndexOf(ART). That matches "art" anywhere, including in the middle of words like "part" or "departament". Every such hit starts a new piece, and the number of characters that Remove deletes is ART.Length, taken from that wrong spot. The correction step further down has the same kind of flaw: it finds correctedArt with a raw IndexOf, and the existing comment already admits it can land inside a longer number.

For the split, I want a case-insensitive regex anchored at a word boundary, "(?i)\b" plus ART, wrapped in a small helper that returns the match index or -1. That keeps the existing contract with the loop. The helper needs to be used for both searches, the first marker and the second, or the two would disagree about where articles start. A boundary at the end as well would reject "Art" run into a number, or forms like "Artykuł", so I only anchor the start. That is also why the summary should say "each word that starts with art". This assumes ART holds no regex metacharacters, which I should confirm where it is defined. Also, the summary's warning that Substring is given -1 and throws gets stricter: input that has "art" only inside another word now throws too. The callers' patterns probably rule that out, but it needs a look.

For the number lookup, I use lookarounds that forbid a digit on either side, (?<![0-9]) and (?![0-9]), and pass correctedArt through Regex.Escape. The -1 path stays the same when nothing matches. Tests should pin down text with "part" between two articles, lowercase and uppercase "ART", and a correction of article "1" when an article "12" comes earlier in the text.